Each PriceService should use the DAL and services handed to its own constructor. Today those dependencies are shared, so every instance ends up using whatever the most recently constructed service received. This leaks state between instances, scopes and tests.

PriceService keeps _priceDAL, _productSerice, _vendorService, _customerService, _appUserService and _currecyDAL as static fields. The constructor presumably assigns them, so every new instance overwrites the values seen by all earlier ones. That breaks per-request or per-scope lifetimes and lets one test's mocks bleed into another. The code-table fields _priceTypeCodes, _uomCodes and _currencies are already per-instance, so making the rest match is the natural fix. A static cache or lazy initializer would keep the same shared-state problem. The same pattern sits in the base calculation service and QuotationService, so those need the same change. The doc comment there that calls the fields static and shared also needs updating.

I still need to check whether any static method in PriceService reads these fields, since that would no longer compile. I also need to check whether anything relied on a service built with null arguments picking up an earlier instance's dependencies. A test should build two PriceService instances with different mocked IPriceDAL objects and confirm each calls only its own.